The catalogue of landing games is growing from 41 to 44, so the test for the random game draw after leaving aircraft hockey no longer matches. It should again confirm that every landing game comes up once before any repeats, and that non-landing scenes never come up.

The test first presses Escape to empty the queue. It then repeats a loop of play, cheat, wait and exit, and records the second loaded scene each time. It checks that nothing drawn is in NotLanding. It also checks that the first 41 draws are distinct and that the 42nd draw repeats one of them. That amounts to a shuffle-without-replacement property over a catalogue of 41 landing games. The catalogue now holds 44 landing games, so with the old numbers the 42nd draw is probably just one of the unseen new games, and the repeat assertion fails.

I am raising the loop count to 45, the distinct-count window to 44, and checking Drawn[44] against the first 44. I am also updating the comment. Keeping the literal numbers, rather than deriving the count from the catalogue, keeps the test an independent check on its size. The new games probably also need a look to confirm they are not in NotLanding.